Across the dialogs and editors, many statements carry casts that do nothing. Anchor assignments wrap an OR of AnchorStyles members in an extra cast to AnchorStyles. Font constructors cast a literal zero to byte. In the export dialog, the page branch casts a record to MpsPage and then again to MpsFolder just to call GetRefPath. These casts clutter the code and show up as redundant-cast noise in code-style checks. The wanted outcome is the same statements without the useless casts, and no change to layout, fonts or reference-branch removal.

Two kinds of cast appear in this dialog. In the layout code, every Anchor assignment has the form (AnchorStyles)(A | B ...). The members are AnchorStyles values, and in C# the bitwise OR of two values of the same enum type already has that enum type. The outer cast therefore changes nothing. This holds for two-member combinations such as Bottom | Left and for the four-member Top | Bottom | Left | Right on _treeView. I plan to drop only the outer cast and keep the inner grouping parentheses. Each expression stays recognisable next to its old form, and the operands and their order stay the same.

The other kind is in the record-handling branch. When record.ObjectTypeID equals (int)MpsObjectType.Page, the code casts the record to MpsPage, casts that result to MpsFolder, and calls GetRefPath on it. The comment above says the reference path is taken through the page's MpsFolder view. That reading probably means MpsPage derives from MpsFolder, and GetRefPath would then be reachable directly on the MpsPage.

This is the one spot where removing a cast could change behaviour, so I need to check it before relying on it. If MpsPage hides GetRefPath with a new member, the MpsFolder cast is doing real work. The same is true if MpsPage defines its own non-virtual GetRefPath, or if the path to MpsFolder is a user-defined conversion rather than inheritance. Dropping the cast would then call a different method. The call is only safe if MpsPage inherits GetRefPath unchanged, or overrides a virtual one. I will confirm that in the MpsPage and MpsFolder definitions. I also want to check whether the comment should be reworded once the intermediate cast is gone. The cast to MpsPage itself has to stay, because record is not statically typed as a page.

Other forms and controls use the same patterns, so this is a sweep rather than a single-file fix. The core dialogs, the symbol editor and the dashboard all contain the same redundant AnchorStyles casts. Some of them span several lines, and the change only removes the wrapping cast there as well. The dashboard also constructs fonts with ((byte)(0)) as the GdiCharSet argument. A plain 0 works there because a constant int that fits in a byte converts implicitly, so the same overload is still chosen. I want all these sites done together so the style stays consistent across the project.

Most of these lines are inside InitializeComponent, which the Windows Forms designer rewrites. If someone later edits one of these forms in the designer, it will probably put the casts back. That is harmless, but the change carries no guarantee it will last. Because the values are compile-time identical, the designer should still load and round-trip the forms without complaint.

For verification, nothing observable should differ. A test, or a careful manual check, should confirm three things. Resizing the export dialog keeps label1, _exportFile and _browseButton pinned to the bottom. _treeView should still stretch on all four sides, and the check-all and uncheck-all links should stay at the top right. Removing a page record should still call RemoveReferenceBranch with the same path that GetRefPath returned before. That last point is the one worth pinning down explicitly, since it is the only place where the change depends on how the type hierarchy is arranged.